The header comments of the test files point to the code under test by bare numbers such as 001, 002, 006 or 010. A reader can't tell from those what is meant. The comments should name the actual projects or assemblies, such as PelsaVo.Diagnostics or PeltaFen.ErrorReporter, so each test's subject is clear.

In this error-report test file, the header says the report file comes from "001 + 002" and the HttpListener send is tested against "002". The comment above NewStorage says the store is built "as 006 EventTracer builds it". These numbers probably follow some ordering of the components that no one outside it will know. The names that mean something are the projects. In the header I map 001 to PelsaVo.Diagnostics, where ErrorReporterTraceListner lives, and 002 to PeltaFen.ErrorReporter, which holds WebFormHttpErrorReporter and the storage. For 006 I write "the program's EventTracer", because there the number stands for the program and not a library.

The other test headers need the same rewording, so the naming matches across the suite. That covers 003 as PelsaVo.EventLogger, 004 as PeltaFen.IO, 008, 009, 010 and 012, and the program's own error-report test. Any other place that still refers to components by number needs a look too. Longer names push some lines past the usual width, so I rewrap the comments. Only comments change, so no test behaviour changes and no new test is needed.